The serial-number entry in the bill form (XH_Bill_SN) is broken. It does not compile in the auto-generation branch (mode "4"). When the goods has no dynamic serial numbers, the generated range can also be stored against the wrong goods ID. The form should build again. Serial ranges should be recorded under the goods the user actually selected, and the length check should compare real character counts.

When `Get_Goods_DynamicSN` returns false, the fallback looks up the goods ID with `Convert.ToInt32(CtrlName.Tag)` as a row index into `D_DataTable`. That index can point at a different row from the one being edited, or may not be a row index at all. The selected goods is already in `SelectRow`, and the query string built earlier (`SNSelectstr`) uses that row's ID. I'll read `D_GoodsID_ColumnName` straight from `SelectRow`, so `AlterDataTable` writes to the same goods the query used. This also removes the `Convert.ToInt32` on the control tag. It is worth checking that `SelectRow` always carries that column in this path.

In the "4" branch, `length0`, `length1`, `word0` and `word1` are used without being declared, so I'll declare them locally at the top of the block. The length comparison adds `ComRetrun(type.Length)`, which is probably a string, to integer lengths. That yields a string concatenation instead of a number and won't assign to the decimal `mLength`, so I'll take `.Length` of it. The rollover case, such as 9999 becoming 10000, should still end in the toast and return. `SN_ChangeClass` becomes partial so the other files can extend it, and those still need a look. A test should pin down two things: a same-width range passes the check, and a rollover range is rejected. It should also confirm that a non-dynamic goods gets its range stored under the selected row's ID.